When a customer repeats a payment from the recommended operations, the payment form comes up with the recipient's phone empty, so the customer has to type it again. The repeated payment should arrive with the original operation's phone already filled in, so it can be repeated quickly.

Today the test that repeats a recommended operation has to write "+79161234567" into the field(RecIdentifier) result field by hand before it calls Next and Confirm. That step stands in for what the customer does now: the form returned by IPayService.Start, when given RepeatPaymentParams with IsFromNextBestAction set, does not carry the phone from the repeated operation. The fix probably lives in how the repeat parameters seed the form's fields. It should use the operation's stored recipient identifier rather than leaving the field blank. Where that code sits still needs a look.

The prefilled value the test expects is "9161234567", with no country code or plus sign. That differs from the "+79161234567" the test used to type in, so the normalisation has to be checked in the code that does the filling. The test should assert the prefilled value straight after Start, still set only the amount, and still reach PaymentState.Executed. I also rename the test so it says the phone is carried over.